The Common.Core code calls several helpers that live in the Global.Core namespaces: the path factory, the file system manager, the thread manager and the compression helper. It pulls them in through blanket using directives. As a result, each bare name in these files depends on which namespaces are imported. If a type with the same short name becomes visible from another imported namespace, the reference becomes ambiguous or binds to the wrong type. I want every such call site to state plainly which Global.Core helper it means, with no change in behaviour.

Right now this file imports GARDETOR.Global.Core, its Compression, FileSystem and TaskManagement namespaces, and then uses bare names. GetDirectories and GetFiles call PathFactory to turn raw strings into path lists. The open-file wait loop calls ThreadManager.Sleep with a 10 ms TimeSpan. The two compressed-stream methods call CompressionHelper for GZip decompress on Read and compress on Write, and throw NotSupportedException for ReadWrite. The same pattern shows up in the stream-watching loop in Common.Core.Data, the directory path class, and the validation rules. Several of the validation files import both GARDETOR.Common.Core.FileSystem and GARDETOR.Global.Core.FileSystem. So a bare PathFactory there only works as long as the Common side never has a type of that name. The likely reason this matters now is that same-named types exist or are planned on the Common side.

I want each call to name its target explicitly. Writing Global.Core.FileSystem.PathFactory and similar works because all these files sit under GARDETOR, so the compiler walks out to the GARDETOR namespace and finds Global there. Once every use is qualified, the Global.Core using directives are no longer needed and I drop them. I'm choosing this over using aliases because aliases would still hide the source at the call site and would need maintaining in every file. Writing the full global::GARDETOR path would be noisier and gain nothing inside this project.

The edge case with this form is that "Global" is an ordinary identifier that gets resolved outward. If any namespace between the current one and GARDETOR ever contains a type or namespace called Global, these references would bind to it instead, so I need to keep that name free. I also have to check that nothing else in this file still relies on the removed GARDETOR.Global.Core import, for example other helpers or extension methods, and if something does, qualify it too. The other files that use these helpers unqualified, including the ones not yet touched, need the same treatment. It is probably worth searching the Common project for the remaining bare uses.

No behaviour should change, so the tests should pin the existing behaviour. GetFiles and GetDirectories should return the same path lists, including the three-letter extension filter in GetFiles. The open-file wait should still wait and then proceed. Compressed streams should round-trip data through the Write then Read pair, and ReadWrite should still throw NotSupportedException. The build itself is the main guard against ambiguous references.